In `WorldToCube`, the intermediate names `f`, `a` and `h` make the pixel-to-hex conversion hard to follow. The method should read clearly as world coordinates to axial to cube to rounded hex, with identical results, so later maintenance of the hex math is less error-prone.

Right now `WorldToCube` builds a fractional axial coordinate into a Vector2 called `f`. It passes that through `AxialToCube` into a Vector3 called `a`. It rounds with `CubeCoordinates.HexRound` into an int3 `h` and returns `h`. None of these names say what they hold. A reader has to work out that `f` is the fractional axial position before the formula makes sense. I'll rename `f` to `axial`, since that names the coordinate system and matches `AxialToCube`. The other two temporaries are used once each, so I'll inline them into a single return that shows the conversion order.

This is a naming cleanup only. The arithmetic, including the `size` divisor and the sqrt(3)/3 factor, stays exactly as it is, so behaviour cannot change. The spiral helper gets the same treatment: `finalAngle` becomes `angleStep`, which is what it actually holds. A test should compare `WorldToCube` results before and after for sample points near hex boundaries and the origin.